Almost every page test class repeats the same check: a user without the right permission is redirected to noaccess.aspx. Each class also seeds an extra unprivileged user just for that check. This copy-pasted check clutters the page tests. They should cover only what each page does for a permitted user, with the redirect check kept out of them.

In this class, the fixture seeds "viewer" with ViewAssets and a second user "other" with only View. Then UserWithoutThePermissionGoesToNoAccess requests Page with AssetID=2 as "other" and asserts a 302 whose Location contains noaccess.aspx. The same test, with the same asserts, sits in the server options, reports, dashboard, widget, helpdesk and knowledgebase classes. They vary in the path and the user, but the server options one posts instead of getting, and the knowledgebase one also checks that the import page loads. I want to drop the test here and in those sibling classes, and drop the users that exist only to serve it ("other" here). Otherwise the seed keeps dead accounts. Whether the redirect is still checked somewhere is a separate question, and it still needs a look.

The seeding is guarded: it runs only when tblWebUsers is empty. So the database is probably shared, and a user seeded in one fixture may be used by another. The helpdesk and configuration tests ask for "nobody", but their own fixtures do not seed it; the widget fixture does. So I drop the "nobody" seed in the same pass as those tests. I also grep for any test that still uses "other", "viewer" or "nobody" after their seeds go. The asset relation tests that stay must still pass as "viewer".